A double tap on the main menu, before any run, starts a ghosting. It spends a ghosting and saves a speed, even though the world is not moving. Code that reads the world's speed while nothing moves (before a run, after a crash, while paused) gets the running speed instead of zero. The speed should read as zero whenever the world stands, unless a VR street is moving it.

Today Speed is a plain public static field. Update only moves the world when timeStopped is 0, but everyone else reads Speed directly. So on the menu or after a crash, ghost and nitro logic see a positive speed and act as if a run were going on. GoGhost, for example, checks Speed > 0 before saving tempSpeed. I'll turn Speed into a property backed by a private static speed. The getter returns speed only when timeStopped == 0 or TutorialMovement.SetMove is true, and 0 otherwise. The setter writes straight to the backing field. Update will use the backing field itself, both for the distance step and for the speed-up toward maxSpeed. Going through the getter there is unneeded, since Update returns early unless timeStopped is 0.

The alternative is to add timeStopped checks at every caller, but that spreads the rule around. A property keeps it in one place. Other changes go with this. Game resets SetMove to false so a stale VR flag can't make a standing world report speed. Nitro and ghost should save tempSpeed only when not already nitroing. One sound test now needs timeStopped = 0 to see its set speed. Tests should pin down that a menu double tap leaves User_Ghostings unchanged and that a second nitro restores the speed from before nitro.